The duration, date/time and base value parsing code each build the "'text' is not a valid <type>" StringParseException message by hand. I want one shared way to raise this error, so the wording stays consistent across types and any future change to it happens in one place.

Right now the duration parser throws a new StringParseException with a hand-concatenated message when its regex fails, or when the match ends in "P" or "T". The date/time parser does the same when its timezone-suffixed pattern fails. The base class does it again in the catch that turns FormatException, OverflowException and ArgumentException into a parse error. That makes three copies of one message format, and they can drift apart. The base class is the natural home, because the shared Parse helper already lives there. I'll add a protected static method on it that takes the text and the type name and returns the exception. It returns the exception rather than throwing it, so each call site keeps a visible `throw` and the compiler's flow analysis stays intact.

The duration site passes the untrimmed newvalue and the literal "xs:duration", so the message text stays the same as today. The other two sites are still worth a look to confirm they also pass the raw text. A test should check that an invalid duration such as "P" or "PT" still raises StringParseException with the message "'P' is not a valid xs:duration".